Two spots in the custom list control, the Font setter and PaintItem, route a single computed value through a throwaway local before assigning it. This adds clutter without clarity. Tidy these assignments so they read directly, with no change in row height or item width behaviour.

In the Font setter, the code converts base.Font.Size * 2.6 to an int with System.Convert.ToInt32 and stores it in tHeight. The only use of tHeight is the next line, which passes it to GDI.GetDpiY to set itemHeight. PaintItem does the same thing: it computes rectWidth as this.Width minus GDI.GetDpiX(4) or GDI.GetDpiX(1), depending on whether ViewableItemCount < Count, and then copies it straight into itemRect.Width. Neither local is named in a way that explains anything, and neither is reused. Inlining both expressions keeps the exact evaluation order and rounding. The comment above the setter already explains the 2.6 factor and the rounding of 23.4 to 23, so the inlined call stays readable.

This is purely a refactor, so no other code needs to change. Any existing behaviour checks still apply. A test would confirm that a 9 pt font still gives itemHeight equal to GetDpiY(23). It would also confirm that the item width still subtracts the larger DPI-scaled margin only when ViewableItemCount < Count.